The slave editor's PDO page never receives the EtherCAT context, so any PDO editing that depends on it cannot work. The other context-aware pages (parameters, modules, CoE) already get it. The editor should also accept the EtherCAT tree view as its explorer. It should no longer throw when no slave is set yet and it decides whether to show the module page.

Right now the Context setter forwards _Context to slaveParamSetTabControl1, slaveModuleTabControl1 and slaveCoETabControl1, but not to slavePDOTabControl1. The PDO page now exposes a Context property, so it ends up holding null. I'll forward the context there as well, in the same setter and before SetSlave runs. The setter's comment already warns that SetSlave reads _Context outside the designer, and it needs to list the PDO page among the pages that take the context. Pushing it from the single setter is cleaner than having the PDO page hunt for the context through its parent.

SetExplorer currently takes a ProjectExplorerControl from Evmenex.DMC.IDE.UI.WinForm. The editor now works against EtherCATTreeView, so the override's signature changes. The base class and the other tab overrides probably have to change in step, which still needs checking. Once that happens the UI.WinForm and DY.Core.Type usings look unused, and I'll drop them.

The module-page check dereferences _Slave.MdpData.Slots unconditionally. With no slave it should remove tabPage7 rather than throw, so I'll add a null guard.

A test should check three things. Setting Context reaches the PDO page. The PDO page sees the context when SetSlave runs. A null slave hides the module tab without an exception.